In the union tests, the steps that put a member into an officer seat are written out twice. One copy sits in the leadership hand-over helper, which fills the leader's seat. The other is inline in the elder test, which fills the first elder seat. Each copy opens the officers' tab, presses the seat's change button, picks the member and confirms. The two copies differ only in which seat they target. Any change to that flow has to be made in both places and could drift. I want one shared way to seat a member by seat and name, and both tests should keep behaving as they do now.

Today HandOver clicks Tabs + "1" inside Game.RunUntil. It then clicks Function1/JobList/Job1/BtnChange, clicks the picker row for the name, and clicks Function1/MemberList/BtnConfirm. After that it waits up to 30 seconds for League.MyPos to be 4 and for the named member's RolePosType to be 1. The elder test repeats the same four clicks against Job3 with "Emil", then waits for emil.RolePosType to be 3. The only difference between the two click sequences is the job number in the path.

I'll pull the four clicks into a static Seat(int job, string name) that builds the path as "Function1/JobList/Job" + job + "/BtnChange". HandOver then calls Seat(1, name) and keeps its own wait. The elder test calls Seat(3, "Emil") and keeps its checks on the role type and the Job3 label. The waits stay in the callers because each one checks a different outcome. One is the leader swap that changes MyPos; the other is only the elder's position. Folding the wait into the helper would mean passing in a predicate, which adds little.

Every click is still wrapped in Assert.True, so a failed click fails the test at the same step as before. Only the tab click is retried through RunUntil, same as before. The comment on Seat should say which job index maps to which seat, so later callers don't guess. Job 1 is the leader's seat and job 3 is the first elder's. No new test is needed. The existing hand-over and elder tests already exercise both seat indices, and they should pass unchanged.